The download command spells out the Facebook access token type with a fully qualified, global-prefixed name inline, which is noisy and unlike the rest of the codebase. It should read cleanly through a normal namespace import, with no change to the request that is sent.

Right now `Download()` builds its `UnityWebRequest` by concatenating `AppConfig.General.DownloadTimeStampRequest` with `global::Facebook.Unity.AccessToken.CurrentAccessToken.TokenString`. The `global::` prefix and full namespace path are only there to name the type. The same kind of cleanup is happening elsewhere, where fully qualified `System.Collections.Generic` list types become short names behind a using. So I want a `using Facebook.Unity;` at the top and a plain `AccessToken` at the call site. The request string has to stay the same: prefix plus token string.

The risk is name resolution. The file already imports `SyroLio.Facebook` and sits in `FootbalTycoon.Network.Commands`. The `global::` was probably put there once to avoid a clash, either a nearer `Facebook` namespace or a type called `AccessToken` in one of the imported namespaces. I still need to check that `AccessToken` does not become ambiguous with anything under `SyroLio.Facebook`, `SyroLio.Core` or `FootbalTycoon.Domain`, and that `Facebook.Unity` in the using directive resolves to the SDK namespace and not to some inner namespace. A clean compile settles most of this. After that, a check that the URL built in `Download()` is unchanged is enough.